The mail-object write queue in the Mbox reader is a plain Queue. It is likely shared between the code that parses messages and the code that writes them out, so concurrent access can corrupt it or lose mails. The queue should be safe for concurrent enqueue and dequeue. The BAT and IncrediMail readers need the same fix.

Today m_objQMailObjToWrite is created as a bare System.Collections.Queue in two places: the constructor, next to m_objAllMails and m_objHelperClass, and the initialisation path that sets the source and destination paths before IsValidFile is checked. A plain Queue has no internal locking. If one thread enqueues parsed mails while another dequeues them for writing, which is probably how the queue is used, its internal array and count can get out of step. I'll wrap both creation points with Queue.Synchronized. That keeps the field's non-generic Queue type, so every caller compiles unchanged. Moving to ConcurrentQueue or adding lock blocks at each call site would touch far more code.

The wrapper only makes single calls atomic. A Count check followed by a Dequeue, or any enumeration, still needs a lock on SyncRoot, so I need to review how the consumer drains the queue. Both assignments in the BAT and IncrediMail engines need the same change. A test should run enqueue and dequeue from parallel threads and check that no items are lost or duplicated.